The menu key handlers switch on raw direction numbers in moveSelect: 0, 1, 2 and 3 for up, down, left and right. The stage menu's handler is hard to read and easy to get wrong. It should name the directions instead, and its navigation must behave exactly as it does now.

KeyMenuStage.moveSelect switches on `direction` using the literals 0, 1, 2 and 3. The comments and the arithmetic make it clear which is which. Cases 2 and 3 move by 5 between the two columns, so they are left and right. Cases 0 and 1 step inside a column and wrap 0↔4 and 5↔9, so they are up and down. Nothing else in the code says which number means which direction, so a reader has to work it out, and the same numbers appear in other menu handlers such as KeyMenuMain and KeyMenuHowto. I'll replace the case labels with named UP, DOWN, LEFT and RIGHT constants that every handler shares. I still need to check where those constants live (probably KeyAction) and that their values match the old 0 to 3 mapping.

I'm keeping the stage indices 5, 4 and 9 as they are. Main and howto are getting MenuConst bounds, but a stage-grid equivalent would need checking first. A test should drive every direction from each edge cell, 0, 4, 5 and 9, with loop on and off, and confirm that the resulting selectStage values don't change.